The push/pull service class no longer builds now that the template helper classes live in a sub-namespace of the push/pull area. That namespace's last segment is also named Template, so bare references to the web service's Template type break. Syncing and archiving should keep working unchanged.

This class sits in the dradavo.Desktop.FingerScanner.BLL.PushPull namespace and refers to the web service's data contract simply as Template: in the object creation for a pushed template, in the UpdateLastSyncDate parameter, and in the list parameter of SetReaderTemplatesArchiveUpdate. With a child namespace BLL.PushPull.Template now existing, name lookup inside BLL.PushPull finds that namespace before it considers imported types. So Template resolves to a namespace, and these uses stop compiling.

The new helper files solve this with a using alias, but they declare it inside BLL.PushPull.Template, which has no member called Template. Putting the same alias inside BLL.PushPull would probably clash with the child namespace of the same name. Qualifying as PPService.Template works because lookup walks out to dradavo.Desktop.FingerScanner, where PPService lives, and the object creation already uses that form on its left side. I'll qualify every bare Template in the file, not just these three. Behaviour should not change. The check is that the project builds and that callers passing a PPService.Template to UpdateLastSyncDate and a PPService.Template list to SetReaderTemplatesArchiveUpdate still bind.